The free ad boost reward hard-codes a count of 5 auto pushes, both in the amount added and in the "+5" toast. The related ad reward UIs have the same problem. The reward amount should be tunable from one place so the toast and the granted amount always agree.

Right now `Action_BoostUP` in `FreeADBoostUI` adds the literal 5 to `AutoPushUseCount`. It then formats the same literal 5 into the toast shown through `ToasterMessage` before saving user data. The two numbers are independent literals, so changing one without the other would make the toast lie about what the player got. The sibling screens do the same thing. `FreeADBuckUI` has a 10-minute interval and a 4-bucks reward baked in. `FreeADBoostCheckUI` shows the boost anchor when `num <= 5`, and that 5 is unrelated to the reward count even though it looks the same.

I'm moving these values into the shared `DCConst` class as separate named constants, one per meaning. The recharge count goes to `autoPushRechargeCount`, used for both the increment and the toast. A separate constant covers the check threshold, so they can diverge. I'm not merging the threshold and the recharge count into one value, because they mean different things. A quick check should confirm the player still gets +5 and sees "+5" with the current constant value.